The money display's floating-gold effect is hard to read. Its list of spawned gold-text transforms is called `gg`, and the two pooled objects created for each payout are called `obj` and `obj1`. Nothing in these names says that one is the icon/sparkle effect and the other is the "+Ng" text that rises, and the two are easy to mix up. The code should read clearly, so that someone changing how rewards are shown can tell the pieces apart. Behaviour must stay exactly the same: same spawn positions, scales, colours, timing and rise motion.

In `AddMoneyEffect`, the code takes two objects from the pool. The first comes from `_Effect` and is fetched with `GetComponent<RectTransform>`. The second comes from `_GoldEffect` and is fetched with `GetComponentInChildren<RectTransform>`. Both are parented to `_transform`. The second one carries the `Text` that gets `_Color` and the "+" + rounded money + "g" string. It is placed at `_Text`'s anchored position and scale. The first is placed at (-34.5, 8) at half of `_rect`'s scale. The first goes into `_effect` and the second into `gg`. `DesGold`, invoked after 0.5 seconds, pops the head of `gg` and the head of `_effect` and returns them to the pool. The fixed-step loop pushes every entry in `gg` up by one unit.

The trouble is only naming. `obj` and `obj1` hide the fact that one is the effect and the other is the gold text. `gg` says nothing at all, even though its sibling list is already called `_effect`. I'll rename the locals to `effect` and `goldEffect` to match the prefabs they come from. I'll rename the list to `_goldEffect`, which follows the underscore style of `_effect`. The list name sits close to the public `_GoldEffect` prefab field, but C# is case-sensitive, and since the locals drop the underscore they don't clash. I'm not reworking the paired-list design, for example merging both lists into one list of pairs. That would change structure, and this task is about readability only. Every use of `gg` is in this class: the field, the add, `DesGold`, and the rise loop. All of them have to change together or it won't compile. `gg` is a private field, so nothing outside the class should depend on it.

The same clean-up fits a few spell and mana HUD scripts. There, a field holding `PlayerIngame` is named `curMana` or `setting`, which reads like a number or a config object. Renaming it to `player` in those classes is the same kind of change. Any lines that read `currentMana` or `maxMana` off it stay the same apart from the receiver name.

There is nothing new to test in terms of behaviour. A check should confirm that a payout still spawns the effect at (-34.5, 8) and the coloured "+Ng" text at the money label's position. It should also confirm that the text still rises one unit per fixed step, and that both objects go back to the pool after half a second, the gold text first and then the effect.